When a data sync sends new files to a mirror server, it asks the mirror once more which files are still missing, and that final round misbehaves. The mirror's "Files=" header reports how many index entries it scanned, not how many files it needs, so the sender never sees that the account is up to date. A records segment also follows even when nothing is needed, and can be left unread on the connection. The repeat request also arrives while the mirror is still finalising the previous receive, so it often gets an "account locked" answer. A run with nothing new should end marked up to date, with no errors logged.

Today the missing-data-files scan on the mirror refuses at once with an AccountLockedException when MirrorTaskBusy reports the account busy or AccountLogin fails. It then writes "Files=" with the scanned count: -1 when there is no data index, 0 when there is nothing to scan, otherwise the number of entries it looked at. Whenever scanned is zero or more, it also writes the records segment, which ends with the 8-byte trailer. The sender reads "Files=" as the number of files it must send, so a full index with nothing missing still looks like work to do, and the mirror event never comes out up to date.

The header should carry the files required, which the scan already counts in requested, and keep -1 for the missing-index case so that the sender still sends everything. The records segment should then go out only when requested is above zero. A zero answer is a single segment, and nothing is left on the connection for the next request to trip over. I am keeping the record format and the length prefix (one byte for Gen1, Int32 for Gen3) exactly as they are. The class summary needs to describe the new meaning of "Files=".

For the lock, the cause is timing. A data receive answers its sender before it finalises, and the sender asks again straight away. Failing immediately makes that harmless ordering into a 423. I would rather have the scan poll for a bounded time: retry the busy check and the login every 100 ms for up to 10000 ms, and stop early if the task is Terminated. If it still cannot log in after that, it throws the same AccountLockedException as before. Waiting on the sender's side instead would need every sender generation to change, while the mirror is where the busy state is known. Login success has to be captured together with the busy check, so that a loop ending by timeout or termination still fails cleanly.

The tests should pin down two things. First, after a mirror run that sends new files, and after a later run with nothing new, the newest queued MirrorEventArgs says UpToDate is true. Second, the server logs contain no "Incorrect HTTP response". The Gen1 sender probably also needs its per-round progress position reset, so that a round ending early adds nothing to the total sent.